The settings page code has some clutter. One line casts the frame's Orientation to PageOrientation even though it already has that type. Another line sets a checkbox from a comparison wrapped in a "? true : false" ternary. The page should behave exactly as it does now, with simpler code that is easier to read and gives no compiler or analyzer noise.

The page reads the current orientation by taking Application.Current.RootVisual as a PhoneApplicationFrame and casting its Orientation to Microsoft.Phone.Controls.PageOrientation. That property already returns PageOrientation, so the cast changes nothing. I can drop it and keep the assignment to the local. The landscape check against LandscapeLeft and LandscapeRight stays as it is. The as-cast can still give null if RootVisual is not a frame, and that risk is there today too. This cleanup neither adds nor removes it. Next, cbScreenshotButtonVisibility.IsChecked gets the result of comparing ScreenshotButtonVisibility with Visibility.Visible, passed through a ternary that maps true to true and false to false. Assigning the comparison directly gives the same value.

This is part of a wider tidy-up of redundant casts and needless wrappers elsewhere, so I'm keeping it purely behavioural-neutral. Nothing else here needs to change. A test should confirm that the checkbox state still matches the visibility setting and that landscape detection still works.